The control file and its designer action-list files no longer compile cleanly on their own because some of the namespaces they use are not imported explicitly. Each file should state its own imports and build without relying on anything shared, with no change in behaviour.

Right now the control brings in ArgumentNullException through a static using, only so that OnValidating can call ThrowIfNull without qualification. Static imports put every static member of the type into scope. That gets fragile when other helpers with the same name are visible, possibly through GallaTor.Extensions. I'd rather call ArgumentNullException.ThrowIfNull(e) directly. That keeps the call site obvious and drops the static import. The file also seems to need System.Diagnostics, probably for Debug or a diagnostics attribute that a shared or global using used to supply. I still need to check which members actually depend on it.

The designer action-list files need the same treatment. They get explicit usings for GallaTor.Winforms.Core, and System.ComponentModel where it is used. No behaviour changes. A test should check that a null CancelEventArgs passed to OnValidating still raises ArgumentNullException, and that the project builds.